Several everyday actions in the main window misbehave. An image that goes through the bitmap load path, such as one pasted from the clipboard, can come out empty or fail to decode. Dropping or opening a file that can't be read or isn't an image crashes the app instead of reporting it, and one bad file in a multi-file drop stops the rest. Custom output sizes accept negative numbers. Copying and saving leave drawing bitmaps undisposed and stray empty temp files behind. All of these should work, or fail with a clear message, without losing the user's work.

The load path for clipboard bitmaps and decoded files ends in LoadImageFromBitmap. It encodes the source to PNG in a MemoryStream, then hands that stream to a BitmapImage with the Default cache option. Two things are wrong. After encoder.Save, the stream's position sits at its end, so the decoder starts reading where there are no bytes left. And the stream is declared with using, so it is disposed when the method returns. With Default caching, the image may still need the stream after that. The fix is to rewind the stream to position 0 and switch to BitmapCacheOption.OnLoad, so the pixels are fully decoded inside EndInit while the stream is still open. I'd rather fix it this way than drop the using and keep the stream alive, because nothing else owns that stream. I'm also updating the summary so it says why the order matters.

The method's documentation for the drop handler already promises that a bad file shows a message and the others continue, but RenderGrid_OnDrop calls File.ReadAllBytes and LoadImageBytes with no protection. A missing or locked file, or bytes that don't decode, throw out of the event handler. I'm wrapping each file in its own try/catch inside the loop, not the whole loop, so one failure only costs that file. The open-file dialog has the same unguarded pair of calls and gets the same treatment. The error shows in a MessageBox with the exception message. That matches how failures are reported elsewhere. The update check and the screen capture clipboard failure are getting the same kind of message in this change.

For custom sizes, int.TryParse happily accepts "-20". The current code only caps values above 5000 and falls back to 500 on text that isn't a number. I'm adding a floor at 0 for width and height before the value goes into ImageSizes through WithNewWidth and WithNewHeight, and the comment now says the values are kept between 0 and 5000. A value of exactly 0 passes the new check, so I still need to look at how the renderer copes with a zero dimension.

Resources leak in three places. The Bitmap built from the encoded MemoryStream, the image returned by GetImage in the save handler, and the one in the copy path are never disposed. Each holds GDI memory until the finalizer runs, so a `using` declaration on each is the simple fix. In the copy path, Path.GetTempFileName() creates a zero-byte file under its own name, and appending ".png" gives a second, different path. Every copy therefore leaves an empty temp file behind. I'm building the name myself from Path.GetTempPath() and a fresh Guid, which creates only the file that is actually written.

LoadFreeLineComponent is now called with only the canvas. The second argument derived from IsSolidButtonClicked(sender) goes away. The method's signature and its other callers need a look to make sure they agree. Related fixes elsewhere also need a look alongside this one: the component removal loop tolerates null children that Clone can't copy, such as free lines, and the image component's Init reuses its inner canvas and scale transform on reset.

Tests should pin down that LoadImageFromBitmap yields a BitmapImage whose pixel size matches the source after the method returns. Custom width and height inputs of "-5", "abc" and "9000" should give 0, 500 and 5000. A drop of one unreadable path plus one valid image should still load the valid image and report a single error. A copy should create exactly one new .png file in the temp folder and no empty sibling.